Calling SetConfiguration on the generic motor before GetReferenceRunTypes has been called silently drops speed, acceleration and reference offset. A later reference run then ignores the configured offset. Configuration should take full effect no matter whether the reference run types were asked for first.

Today SetConfiguration sets COMInterface and Calibration, then assigns SelectedRefRun. That setter checks the value against ReferenceRunTypes, and it throws while that list is still unfilled. The empty catch swallows the exception, so Speed, acceleration and offset are never set. The doc comment even records this, and the existing test pins it down: it expects position 0.0 after the first reference run and a working offset only after GetReferenceRunTypes. Removing the empty catch would just turn silent loss into a failure. Reordering the assignments would still leave SelectedRefRun unchecked against nothing. So I fill the list on demand: if m_Config.ReferenceRunTypes is null, SetConfiguration calls GetReferenceRunTypes(UID) before it assigns SelectedRefRun.

The test's second call uses refType 42, which is not in the list. Right now the test expects 42 to be accepted, with its offset applied. I still need to check whether the SelectedRefRun setter really tolerates unknown values once the list exists. I will rename the test and change it to expect 7.5 after the first run. For the second configuration, with type 42, I will use a different offset, 2.5, so the test shows that it replaces the first offset and is not just the old value left over. The doc comment needs updating too.